The session view model and its caller carry noise that makes the DPI scaling, clipping and cursor-size code harder to read: redundant numeric casts, a throwaway local in the StartSessionCommand getter, and a dummy object passed just to execute that command. I want this tidied so the intent reads at a glance, with no change at all in scaling, clipping, cursor size or session start.

The DPI factor is computed as _g.DpiX / 96 wrapped in a float cast. Graphics.DpiX is probably already a float, so the division stays float and the cast adds nothing; I should confirm the field and property types before dropping it. In SetClippingArea each int is cast to float before being multiplied by DpiFactor. If DpiFactor is a float, int times float already promotes to float, so the inner casts are redundant. The outer int casts must stay, because truncation toward zero is what the rectangle gets today. The pointer size is divided by (double)10, and 10.0 gives the same double division, which keeps the 0.5–3.0 range the comment describes. The StartSessionCommand getter stores a new RelayCommand in a local named _r and then returns it. Returning the new command directly is clearer, and it still builds a fresh command on each access, the same as now.

In the caller, AutoSession builds a null Object only to pass it to Execute. Passing null directly reads better and sends the same argument. None of this should change behaviour, so existing tests should still pass. If I add a check, it should pin down that SetClippingArea at a 1.5 factor truncates scaled values the same way as before, and that SetCursorSize still receives PointerSize divided by ten as a double.